An event notice whose content ends with an image tag that is never closed, such as "Bring a friend.\r\n<img banner_id=5", is a problem today: parsing that content can apparently keep running forever, which freezes the popup and hangs the test run. The wanted outcome is that the notice finishes building. The plain text shows as one entry, and the unclosed tag remainder shows as literal text in a second entry.

The content text of ui_popup_penetrate_event_info is split into InfoObject_Text children built from textPrefab. Markup like <img ...> becomes image entries. When a tag opens and no closing bracket follows, the scanner probably never advances past the "<", so the parse loops without end. The fix I want treats everything from an unclosed "<" to the end of the string as plain text. I do not want to drop it silently or throw, because the notice should still show what the author wrote. This is the only code file touched, so I pin the behaviour with a regression test in EventTests. The parsing code itself still needs a look to confirm exactly where it stalls.

The test sets up the popup the way the other tests do: a fresh Scene, widgets, and an info_text prefab with a BoxCollider and a Label UILabel. It sets exist_ranking and uses image_id -1 so no image header is involved. After OpenPopupFromSeqBase, it runs EngineLoop.RunUntil on a worker task for up to 60 frames, waiting until two InfoObject_Text children exist. The main thread waits 20000 ms, so a parse that never ends fails the test instead of freezing the suite. Finally it asserts that the labels are "Bring a friend." and "<img banner_id=5", which checks both that the parse ends and that the "\r\n" split holds.